Three problems in the audit view. First, while a batch audit runs, the progress steps report no text, so users see the bar move without learning which stage each file is in. Second, exporting the Word report or the Excel issue list can fail, for example when a file is locked or the folder cannot be written, and nothing catches or logs this in the click handler. Third, the annotated export matches issues to files by file name alone, so two imported documents with the same name in different folders receive each other's annotations.

During the audit loop, each file goes through fixed progress points: 10, 20, 35, 55, 85 and 95. Every one of them calls Report with an empty string. The bar moves, but the status text says nothing. The fix is to give each point a short description of its stage: reading the file, parsing the structure, recognising heading levels, running the blind-bid rules, collecting results, and "本文件审查完成" at 95. Only the text changes. The delays and the point where the real audit runs on Task.Run stay as they are, so no timing changes.

ExportWord_Click calls _report.ExportWordReport, and ExportExcel_Click calls _report.ExportExcel. Neither has its own try/catch. Any IO exception from the report service therefore escapes from an async void handler. I'll wrap each export, along with its status update and success box, in a try/catch. The catch logs through _log.Error with a short message and the exception, then shows a MessageBox that includes ex.Message. The status line and the success message should appear only when the export actually returns a path, so both belong inside the try. Other views are gaining similar try/catch blocks around file import and export, so this matches what the project is doing elsewhere.

The annotated export filters _issues for each file with an OR. An issue matches when FilePath is equal ignoring case, or when FileName is equal ignoring case. The FileName branch is a fallback, but it fires even when the issue has its own FilePath that points elsewhere. So report.docx in folder A picks up the issues of report.docx in folder B. I could drop the name fallback entirely, but then any issue created without a FilePath would never be annotated. Whether that can happen still needs a look at the audit service. The tighter choice is to allow the name match only when the issue's FilePath is null or whitespace. A path match stays exact, and a pathless issue still finds its file by name.

Edge cases remain. Two files with the same name can still both take the same pathless issue. That is no worse than today, and it only applies when no path was recorded. Path comparison stays case-insensitive, which suits Windows. The empty-issues check and the rest of the annotated flow after the filter are unchanged.

Tests should cover several things. Two files with the same name in different folders each get only the issues whose FilePath matches their own. An issue with a blank FilePath still matches by name. A failing ExportWordReport or ExportExcel produces a log entry and an error box, with no "已导出" status. The progress callback receives non-empty text at each step.